PuzzleGameController exposes InitializeGame and GetGroup as public, so other code and tests can set up a game or compute cell groups outside the normal flow. These are internal steps. They should be usable only inside the controller, so the puzzle is exercised only through its real entry points.

Today InitializeGame reads the start response from PuzzleDataController, resets PuzzleGameStagingController.isSkillStaging and builds skills, board and tap count. GetGroup collects the up/down/left/right connected cells of the same attribute. Both are public, but nothing about them is a real API. Calling InitializeGame from outside can rebuild state mid-game. GetGroup is a helper for the controller's own matching logic. The endpoint tests are being reworked to drive each call through the caller's own coroutine (or GetData and the caller's parse class), as the client does, so nothing should reach into these helpers directly.

I drop the public modifier so both fall back to C#'s default private access. I am not moving them into a separate class, because the smallest fix is to hide them. I still need to search the project for any external caller of InitializeGame or GetGroup, including tests. Unity's SendMessage and inspector-wired events could also reach them by name, so those need a look too. Tests should check puzzle behaviour through the start flow, not through these methods.